The sliding menu row in MeshGeneration no longer builds against the shared UI and tween libraries, which now live under the App and Game namespaces with different helper names. The menu also shows the wrong item as selected: AddItem treats its isNew argument as the selected state and ignores active, which is the opposite of what callers expect. The row should compile and lay out at the same scaled sizes as before, mark items by active, and show a yellow, localized map-menu caption on the round corner button. Sibling panels are being moved to the same API.

Right now the file imports namespaces `a` and `B` and calls into helpers under names the current libraries no longer expose: `UiScale.Scale` for DPI scaling, `EffectUtility.AddChild` to create the container, `PaddedLabel.AddChild`/`PaddedLabel.Create` for the buttons, `OnClick`/`RemoveOnClick` for click hooks, `SetData`/`GetData` for per-item payloads, `Tween.To` and `tween.Value` for the slide animation. Those calls need to resolve against App and Game, where scaling is `DpiScale.Scale`, child creation is `GameObjectUtils.CreateChild`, and the tween is built with `Tween.Create` and read via `CurrentValue`. The other panels changing alongside, such as the page bar and the achievement list, make the same moves, so I follow their conventions and don't invent my own.

Most of this is a direct mapping that keeps the numbers the same. Every scaled offset stays as it is: the 20 in `ContentOffset`, the 130 button size, the 10 and 5 offsets, the 20 and 40 in the scroll panel's clip region. Only the scaler's name changes, so layout should stay pixel-for-pixel. The same goes for the tween math in the open/close path. The durations are still `TWEEN_TIME` scaled by the distance left over `ContentOffset`, and only the factory name changes.

Some member names in the component API are unclear: click registration is `A(...)`, unregistration is `a(...)`, and the generic child factory is `ComponentBase<MenuItem>.A(...)`. These are what the base component exposes, and the sibling files already use `A` for click hooks and `a` for the child factory, so I use them as they are and don't wrap them in my own aliases. For the item payload I use the `TagObject` property, which the achievement list now uses too. `OnItemClicked` then casts `item.TagObject` back to `Action` and keeps its null check.

The real behaviour bug is in `AddItem`. It takes `active` and `isNew`, and its doc comment even says `active` is unused while `isNew` becomes the selected state. That is backwards for a menu whose highlighted entry should be the active one. I pass `active` as the selected flag to `ScrollPanel.AddItem` and rewrite the comment so it says `isNew` is unused. I keep both parameters in the signature so callers don't break. Callers that were passing true for isNew to get a highlight probably need checking, since they will now lose it.

The corner button gets its caption from `LocalizedStrings.MapMenuButtonText()` in place of the fixed `Strings.Cleared`. Its icon is applied with `SetBackground` on the same main-menu atlas and sprite, and the label uses `Colors.Yellow`. Everything else stays as it was: the shadow effect, the black effect colour, the depth at `GetDepth() + 1`, and the full-screen background catcher at fixed depth 160. In `ClearItems` the unhook must use the same `clickHandler` delegate that was registered, or destroyed items could leave stale handlers behind.

For tests, the first thing to pin down is that `AddItem(active: true, isNew: false, ...)` produces a selected `MenuItem` and the reverse produces an unselected one. Clicking an item should invoke exactly the handler stored in `TagObject`, and an item with a null handler should do nothing. After `ClearItems`, no handler should fire. A sanity check that `ContentOffset` equals `MenuItem.DefaultHeight + DpiScale.Scale(20)` and that opening tweens `_containerY` to that value guards the layout. Other call sites of the renamed helpers across the project still need a look.